Two event-space tests carry the same long UI click sequence, copied word for word. It opens the dialog drawer, goes to the performers list, picks the first card, confirms the details popup, toggles the room card and confirms the room popup. Because the two copies are pasted separately, any change to a UI path or frame count has to be made twice, and the copies can drift apart without anyone noticing. I want the booking flow defined once and shared by both tests, with each test behaving exactly as it does now.

Right now the paid-event-space test and the bulldoze test each call Run with the identical string sequence. In order: "click DialogDrawer/Toggle/Button", then the Performers shelf entry, "click HotelPerformerListCard", the details popup's Ok button, "toggle HotelPerformerRoomCard", and the room popup's Ok button, with "frames 5" waits placed between them. The two calls differ only in what comes before and after them. The first test waits for at least one performer and then asserts that the list popup's close button is gone and the record is booked. The second waits for more than one performer and then bulldozes the space.

I'll move the sequence into a private helper on the test class, next to the existing setup helpers such as Place. I'll give it a short comment saying it walks through booking the first performer the way a player would. I'm choosing a plain method over a shared string-array field. A method reads as an action at the call site, and if a step ever needs logic beyond Run, that can go there without touching the tests. I don't want to parameterise which card gets clicked. Both tests always book the first card, so an argument would be speculative.

The preconditions stay with each test. The speed-up click and the RunUntil waits with different performer counts remain inline, because the waits differ between the two tests. The assertions also stay after the helper call, so each test still checks its own outcome. No test needs to be added: the two existing tests exercise the helper directly, and they should pass unchanged. I'll run both to confirm the extracted sequence is identical, since a dropped "frames 5" would probably make the popup clicks miss.